The main monitoring screen's search (screen 009) cannot search ASR500 recorders. ASR500 has no equipment Search command. The 4K search screen handles it by searching the recorder through evAPI and filling its result list, but the main search screen has no such path, so ASR500 targets return no results there. I want ASR500 recorders searchable from the main search screen, with results in its list and the multi-recorder search moving on to the next recorder when each one finishes. The 4K search screen must keep working exactly as it does now.

In the 4K search form, the evAPI search works like this. When it starts, the form attaches evSearchStatusComplete and EvApiControl_Error to `_evAPI.evSearchStatus` and `_evAPI.evError`. Both are wrapped in `EventHandler<CALRIVEX.Lib.EvApi.SearchStatus>` and `EventHandler<CALRIVEX.Lib.EvApi.ErrorArgs>`. Three teardown paths detach the same handlers with freshly built delegates of those same types and then dispose the object:
- the branch that closes after a failure once the connection was open,
- the open-failure branch, which skips Close,
- the final-status branch inside evSearchStatusComplete.

The form also holds a sorter field declared with the bare name ListViewItemComparer.

I am bringing the same evAPI search into the main SearchForm as a new partial. SearchManager will raise a start event for ASR500 targets and then wait for the form to report completion. With that in place, the shared error handler EvApiControl_Error now takes `CALRIVEX.Lib.VIApi.ErrorArgs`, and the evAPI status arguments are referenced as `CALRIVEX.Lib.VIApi.SearchStatus`. A `new EventHandler<T>(method)` only binds when T converts to the method's parameter type. It must also match the event's delegate type for `+=` and `-=` to compile. So every place in this file that names the EvApi types has to move to the VIApi ones. That covers the handler's own signature and all four attach/detach pairs.

The sorter field is the other touch point. Once the main search screen gains its ASR500 pieces, the bare ListViewItemComparer name probably no longer resolves cleanly to the comparer this form relies on. That could be through ambiguity or by binding to a different type. Qualifying it as `ListViewSort.ListViewItemComparer` pins the intended type. Column sorting in the 4K result list then behaves as before.

I considered adding a using alias for VIApi so the event lines could stay short. The file already writes these types fully qualified at every site, though, and keeping that form makes the namespace visible where the delegates are built. I also rejected keeping EvApi-typed handlers here alongside VIApi-typed ones elsewhere. EvApiControl_Error is a single shared method, and the event types can only be one thing. Replacing the qualified names in place keeps the control flow untouched. The `_Opened` guard still makes late or repeated status callbacks after Close harmless. Only status 1 is handled, and SearchComplete is still raised on every failure path along with the counts gathered so far.

The edge case that matters is consistency between attach and detach. If any of the three teardown paths kept the old delegate type, it would not compile against the event. If it somehow still bound, it would fail to remove the handler, leaving a reference from a disposed `_evAPI` back to the form. So I update all three together, not just the subscription. The error path that treats code -13 as "no matching events" lives in the shared handler file. It detaches with the same VIApi types, so it lines up with this form.

Beyond this file, several other pieces change:
- SearchManager gains the ASR500 start event, a completion method and a wait on the form's report.
- WorkProgressDialog gains a container-owned constructor and a Cancel event.
- SearchForm gets the new partial that runs the evAPI search.

Tests should pin down four things. First, the 4K screen still completes an ASR500 search and reports SearchComplete with the right counts, both after a normal finish and after an open failure. Second, handlers are detached on each of the three paths. Third, a -13 error ends the search cleanly. Fourth, result-list sorting still uses the same comparer. On the main screen, an ASR500 target should fill the list and let SearchManager advance to the next recorder.